The duel test that covers the Heal effect only reads the script's parsed fields: target type, name, the always flag, the myHpMax of 15 and the notification text. It never checks that the condition actually decides whether Heal applies during a duel. I want a test that plays into a real duel, takes an effect-bearing card from the player's deck or hand, and confirms that Heal applies at 15 HP and does not apply at 16 HP.

The current test boots the game and builds a card from a hand-made WebCardData with a Heal WebEffectData. It calls GetExecutableScript and asserts on fields such as myHpMax being 15 and myHPMin being int.MinValue. That checks the parser, but a wrong comparison in the code that evaluates the script would still pass. What matters is the observable result: whether EffectScriptExecutor.ExecuteScriptForCheckingApply returns true for a Heal effect given the owner's HP. So I will drive the tutorial duel with ToTutorialDuel and wait until myHand holds 6 cards, which should mean the opening draw is done. Then I pick the first card in myDeck plus myHand whose WebEffectList is not empty. I probably need to confirm that this effect really is Heal in the tutorial data.

Next I attach a DuelEffect component to a fresh GameObject and set its duelCard and webEffect from that card. I set myPlayer.HP and call the executor with the second argument true. The boundary is the key edge: 15 must pass and 16 must fail, which pins the maximum as inclusive. The test drops the assertion on the notification string; that belongs elsewhere if it is needed. LINQ's Concat and First must be available in the test file, and the test relies on the tutorial deck containing at least one card with an effect.